The drug-administration control in MsMedLamdaMcoDgf mixes two sources of constants. Error codes, messages and number formats come from the module's own Constants class. The date format used to parse the administration date, and the Type stamped on every error and on the returned VerifStatus, come from the shared SharedCommon library. This module should be the single place that decides how its dates are read and how its results are tagged, so it can change without touching the shared library. Parsing and tagging should otherwise behave as they do today.

The control first parses Data.Data.DateAdministration with TryParseExact against SharedCommon.Constants.FormatDate. It then runs a series of checks: the UCD7/UCD13 reference, the reference validity window, the quantity and unit-price formats, validation, indication and date, and the stay entry/exit range. Each failing check adds a SharedCommon.Error whose Type is SharedCommon.Constants.TypeTraitement. At the end it builds a VerifStatus with IsItOK set to true or false, and that status also carries SharedCommon.Constants.TypeTraitement as its Type. Every other value in these calls already comes from the unqualified Constants: the codes such as GHS_MED_B12 and MRY_B26, their messages, and formatNumber.

The inconsistency is that two module-level facts are owned by the shared library: how this module reads a date, and what kind of processing its results are tagged as. The unqualified Constants already resolves to the module's own class, because those codes compile. So the fix is to read TypeTraitement and FormatDate from that class. That keeps one owner for every constant the control depends on.

I keep SharedCommon.Error as the error type. The structure the errors travel in is genuinely shared, and only the values I put into it become local. Redefining the error class locally would break whatever consumes these lists. I also considered a using alias or a static import of SharedCommon.Constants. That would only hide where the values come from, and it could make the unqualified Constants ambiguous. So I write Constants.TypeTraitement and Constants.FormatDate directly. I need to check that the local Constants actually defines both members, and add them if it does not.

The values matter. If the local FormatDate differs from the shared one, dates that used to parse may now fail. That would raise GHS_BIO_B01_DAD and clear _verifstat, and the later date checks would be skipped because they are guarded by _isdateok. A different TypeTraitement would change how downstream consumers route or filter these errors and statuses. I need to confirm the local values are the ones this module intends, and probably that they match what was returned before, unless a deliberate change is wanted. Every occurrence must switch together: the date parse, each error constructor including the B13, B14 and B11 indication and stay-range errors that leave _verifstat unchanged, and both VerifStatus branches. Otherwise a single run could return mixed Type values.

Other files in the solution are also being moved off names and regions that do not belong to them. It is worth searching this project for any remaining SharedCommon.Constants references used for module-specific values. I should not assume there are none.

Tests should pin down the following. A well-formed administration date in the expected format parses with no GHS_BIO_B01_DAD error, and a malformed one produces exactly that error with _verifstat false. For a record that triggers several errors, every error carries the module's TypeTraitement. The VerifStatus Type is that same value in both the IsItOK true and false paths. A record with only B28, B13, B14 or B11 issues still comes back with IsItOK true while listing those errors, which confirms the non-blocking behaviour is untouched.